In the serial-number capture screen, three things misbehave. Toggling a stock item can leave its master entry and the selected row showing opposite selection states, and it misses items that are not in the first stock group. A newly captured serial appears in the visible list even when the user is viewing stock rather than captured serials. The auto-suggested serial from the init event is also treated as different when it matches the typed text except for letter case. Selection should stay in sync, lists should show only what belongs to their mode, and case-only differences should be ignored.

Today the toggle looks up the master copy with `SeriennummerBestandsGroups[0].FirstOrDefault`, so it only searches the first group. It then flips `snView.Selected` and `SelectedObject.Selected` on their own. The comment says the row may be a clone made by `SetModeCommand`, so the two flags can already differ, and flipping each one keeps them out of step for good. I will search every group with `SelectMany`, compute one new value from `!SelectedObject.Selected`, and assign it to both. The row the user actually tapped decides the result, and the master copy follows it. I prefer this over flipping both flags, because flipping never brings two different flags back together.

When a serial is captured, the code always inserts `snItem` into `ErfasstSeriennummernGroup[0]` and also into `ListSource[0]`. If the current `Mode` is not `Erfasst`, `ListSource` probably holds the stock list, so the captured item ends up in the wrong list. The fix is to insert into `ListSource` only when `Mode == SeriennummernMode.Erfasst`. The insert into the captured group stays unconditional. I still need to check that switching modes rebuilds `ListSource` from `ErfasstSeriennummernGroup`, so the item shows up later.

The autosuggest check compares `text.ToLower()` to `ans.Seriennummer` unchanged. An uppercase serial equal to the text therefore counts as different and skips the popup. I will use `string.Equals` with `OrdinalIgnoreCase`. Tests should cover: toggling an item from a group other than the first; toggling when clone and master start out different, expecting both to end equal; capturing a serial in stock mode, expecting the visible list unchanged; and an init answer that differs from the text only by case, expecting the popup.